After a relay selection rule detail is saved, the sort order of the rule's details can be left inconsistent: there are gaps, duplicates, or details with no sort number at all. The saved detail should take its place in a clean sequence 1, 2, 3, so the rule's details run in a predictable order.

The change adds a private helper, SortSortID, inside the relay selection rule service, just before the drag-sort save method. It loads every relay_selection_rule_detail row for the rule's RELAY_SELECTION_ID. It orders them by SORT_ID, falling back to LINE_ID when SORT_ID is null, and breaks ties by LINE_ID. It then assigns 1, 2, 3… in that order, updates each row, and commits once. Ordering by the stored value keeps the present order while closing gaps and giving equal numbers distinct places. Using LINE_ID as the fallback and tiebreaker gives a stable place to unnumbered details and to details with equal numbers, so the result is the same every time.

The helper still has to be called from the save path after the detail is written. I need to check where that save happens and make sure the detail is committed before the renumbering query runs. A test should cover three rules: one with gaps, one with duplicate SORT_IDs, and one with a null SORT_ID. After saving, each should have contiguous numbers starting at 1, in the expected order.